Tapjoy event names are typed out as raw strings wherever they are used: in the switch that routes events inside the user service, in the lose and retry wave paths, in the IAP pack start call, and in the Facebook login panel callback. A single typo, such as a missing trailing underscore, compiles fine but silently sends a wrong event name to analytics or skips the stat bookkeeping. I want each event name defined once and referenced by name everywhere, so the compiler catches mistakes. The names actually sent to Tapjoy must stay exactly as they are today.

Today TapjoyTrackEvent takes the event name as a plain string and switches on it against string literals. HighestWaveCompleted_, LoseWave_ and RetryWave_ forward to TapjoyService.TrackEvent, but only when UserStats.UsedCheat is false. The three gacha names instead add value to counters on UserStats. The video retry names pass tapjoyEvent itself through to TrackEvent. The video bonus names build a name with a type suffix before sending it. The Facebook login names go to TrackEventDetail with the type. According to the comment, the save after the switch runs for every event name, listed or not. The callers repeat the same literals: Lose and Retry pass "LoseWave_" and "RetryWave_", the setup path sends "IapPack_Start", and the Facebook login panel handler passes "FacebookLogin_Success" and "FacebookLogin_Fail".

The trouble is that these names are matched purely by spelling. If a caller's literal drifts from the case label, nothing fails at compile time. The event just falls through the switch: no Tapjoy call and no counter update, only the save. The trailing underscores make this an easy mistake to make and a hard one to spot.

I plan to gather the names into one holder of const string fields and use those fields both in the case labels and at every call site. I choose const strings over an enum because case labels need compile-time constants, and const strings meet that. They also keep the string parameter of TapjoyTrackEvent and TapjoyService.TrackEvent unchanged. An enum would need a mapping back to the exact wire names, because the underscores and the Login_Success form do not fall out of enum member names. It would also break the pass-through where the video retry cases send tapjoyEvent as is. The C# identifiers can drop the underscores, for example FacebookLoginSuccess and IapPackStart, while the values keep the old text byte for byte.

The edge cases all depend on those values being exact. The video retry branch sends the incoming name directly, and the video bonus branch appends a suffix to it, so any change in a value would change what analytics receives. Names outside the switch, such as the IAP pack start event, still have to match what the dashboard expects. The UsedCheat gating, the counter increments and the save-for-every-name behaviour stay as they are. Besides this file, the Facebook login callback in the manager needs the same substitution. Other call sites across the project that still pass literals need a look, probably by searching for the old strings, so nothing stays on a hand-typed name.

A test should pin down that each constant equals its previous literal, including the trailing underscores and the underscore inside the Facebook names. It should also feed each constant through TapjoyTrackEvent and check the routing. The wave and video events should reach TrackEvent only when UsedCheat is false. The gacha events should bump their matching UserStats counters by value. The Facebook events should call TrackEventDetail with the given type.